The camera script keeps the player-relative offset in a private field named `Office`. The name reads like a typo and says nothing about what the field holds. Anyone reading the follow and glide code has to stop and work out that it is the camera's fixed offset from its target. The name should describe what the field is, with no change to how the camera behaves. The follow-target step should also read as plainly as the other places that use the offset.

In `SJCamera`, `Start` records `transform.position - player.position` into a private Vector3 called `Office`. That value is then reused in three places: the follow step that runs when `currentAngle` exceeds `seeangle`, the speed calculation in the `MoveTarget` coroutine, and the `MoveTowards` loop together with its final snap. The value is plainly the camera-to-target offset, as the comment in `Start` says. The name `Office` is unclear and does not match its purpose. I'm renaming it to `offset`, which is lowerCamelCase like the other private fields such as `currentAngle` and `currentMT`. The field is private, so nothing outside this class can refer to it. I only need to rename every use inside the file, and the compiler will catch any I miss. Unity serializes private fields only when they carry SerializeField, and this one doesn't, so no saved scene data depends on the old name.

In the follow step, a temporary `targetpos` is computed and immediately assigned. I'll fold it into a single assignment of `target.position + offset` so it reads the same as the snap at the end of the coroutine. Behaviour stays exactly the same. The offset is captured once from the tagged Player, the glide speed is still distance over 0.6, and the position is still set outright at the end. No new test is needed beyond confirming that the camera follows and glides as before.